The Properties button on the live data display's toolbar is not tied to any single graph, so it opens the individual graph properties dialog with no real item selected. It should open on the first item in the displayed data list instead, so the dialog is usable straight away.

This method creates an IndividualGraphPropertiesDialog, initialises it with the PidsDataDisplaySystem, and passes dataItemId straight to SetDataSourceId. When the call comes from a specific graph, that id is real. When it comes from the toolbar's Properties button, there is no graph context and the caller passes int.MinValue as a sentinel. SetDataSourceId then receives an id that matches nothing, so the dialog opens without a sensible current item.

I'll handle the sentinel here, where the dialog is set up. When the id is int.MinValue, I pass displaySystem.DataListFilter.First() in its place, and this needs System.Linq. The other option is to make every toolbar caller look up an id itself, but that spreads the same rule across callers. One edge case remains: First() throws if the filter is empty, so it probably needs a check that the toolbar cannot be used with an empty list. A test should drive the toolbar's Properties button and confirm that the dialog opens on the first filtered item.